The pivot control breaks in three ways. It throws when its items are not CustomPivotItem instances, because page visibility assumes they are. After a selection change, the swipe navigation state can reflect the previous index instead of the new one. And if items arrive only after the template is applied with an empty list, nothing gets selected or shown. The pivot should handle bound items, swipe correctly from the current page, and select a page once items appear.

UpdateVisibleContent casts every entry of Items to CustomPivotItem, which throws for any other item, such as a bound data object. The control already resolves an item's page through GetContainer, which the selection path uses for the new and old items, and which returns the item itself for a CustomPivotItem. Using it here keeps both kinds of item working, so I don't need to force callers to wrap their items. In the selection-changed path, DefineNavigation runs before SetSelectedHeaderIndex and SetSelectedIndexInternal. It probably reads SelectedIndex to decide which swipe directions are allowed, so it sees the old index. I'll move it after the index updates and before the event is raised. Handlers then see consistent swipe flags along with the index and header, and the ordering comment needs to say so.

The remaining gap is late items. OnApplyTemplate selects an initial item, but if Items is empty at that point and fills later, OnItemsChanged only calls the base method and UpdateLayout. I'll select there under three conditions: the presenter exists, SelectedItem is null, and there are items. It calls UpdateSelectedIndex from -1 to the existing SelectedIndex, or to 0 when that is negative, the way OnApplyTemplate selects. Tests should cover:
- bound non-CustomPivotItem items, which must no longer throw;
- swipe availability at the first and last page after selection;
- items added after the template, which must show the first page or a preset index.